The level test helpers fake collisions: "touching" or "leaving" an object just sends the trigger message straight to it, so nothing checks that the player's collider, the object's collider and their placement would actually make Unity report that trigger. A player whose collider could never enter a pickup would still pass. Tests should instead put the player somewhere and let the host's physics decide what it enters and leaves. The jump pad and conveyor need real shapes and timing for this, and the level should find its own cinema scripts and ending scene.

Today the helpers `Level.Touch` and `Level.Leave` call `SendMessage("OnTriggerEnter")` or `SendMessage("OnTriggerExit")` on the target with `player.collider`. That skips the host's physics completely. The player is built with a plain solid `CapsuleCollider` and no `Rigidbody`, pickups and zones sit at arbitrary positions, and a test never learns whether the trigger would really fire. I want tests to drive triggers the way a frame does: move the thing, run a frame, and let overlap tracking send enter and exit.

For that to work, the player has to be something the physics reports. I am making its capsule a trigger on a kinematic `Rigidbody`. The kinematic body lets the player be moved by setting its position without being pushed around. A trigger collider meets other triggers and also solid colliders, which matters because the rock, paper and scissors have solid spheres. Making the player solid and every zone a trigger would have been the other option, but then the player could not meet those solid spheres. The new helper sets `transform.position` and calls `Host.Frame()`. It has an overload that moves onto another component's position, which covers the common case of "walk into that".

The jump pad needs two things. Its `BoxCollider` must be a trigger. The collider is present once `JumpPad` is added, probably through a required-component attribute, so I fetch it with `GetComponent` instead of adding a second one. Its launch clip also needs a real length and an event, because the launch is driven by the animation's event and an empty clip never fires it. I am giving it a length of 0.6 with `_OnLaunch` at 0.4. The name `_OnLaunch` has to match the handler on `JumpPad`, and I still need to check that. The conveyor's default unit box would only cover its start, so the belt's box should span from the origin to the `End` node: centre at half of `end` and size `end` plus one. That way a body that lands anywhere along it is taken.

`Boot` now sets `Host.scenesFolder` to a folder under the app's base directory, `Data/Level`. That folder holds the level's cinema scripts and prefabs under Resources, plus the ending's "Mockups" scene. The story tests need those scripts, for example "Gate Tour" and "Neighbour Chat". The setting has to happen before `Host.LoadFirstScene`. The level's own content is still built in code and is not read from a scene.

The edge cases all come from real overlap. Objects that used to share a spot or sit a unit apart now overlap each other or the player's start. The tests therefore have to space pickups out (PlanetPoints 2 apart, then the life, the note and the tally further right), give zones positions and sizes, add trigger colliders where only a bare component existed, such as the tally and the pit, and make the tour trigger's existing collider a trigger. Some tests should run a second before the first move so that `Start` and the first frames settle. Leaving a zone now means moving past its extent, not sending an exit message. The camera test that used to fake a trigger exit should walk right until `CameraVisitor.currentNode` becomes the hall.

The tests should pin down the observable results of real entry: the HUD reacting to each pickup, the chat alert turning on when the player enters the zone and off when it leaves, the pit killing the player into character select, the wizard and heart, and the jump pad launching onto the conveyor. I am also keeping the check that no errors were logged.